The Dashboard module's NavigationView code-behind carries leftover using directives and an explicit XamlFilePath attribute that no longer match the project. I want this page's header tidied so the module builds cleanly, alongside the wider Dashboard cleanup of stale references and enum names.

The NavigationView partial class imports DralaVan.Shared.Framework and DralaVan.Modules.AutoRun.Models. Nothing in the parts of this file I'm touching seems to use them, though I still need to confirm that across the whole file before dropping them. It also carries a hand-written XamlFilePathAttribute pointing at "Views/NavigationView.xaml". That attribute is normally emitted by the XAML compiler for the generated half of the class, so writing it here too is at best redundant and probably clashes with the generated code. I keep XamlCompilationAttribute, since it decides whether the page's XAML is compiled.

The same Dashboard cleanup also trims stale usings elsewhere and renames AppFeature members such as Calendar to Schedule and TimeSheets to TimeSheet, so this file is only one part of it. Because this is a partial class, I need to check that no other part still depends on the removed namespaces. The real test is that the module compiles and the navigation page still opens with its menu.